The test harness's StartExe runs the sign program as plain "mono QUAVOVEX.Sign.exe", so the process is named mono and not QUAVOVEX.Sign as it is when start.sh launches it. As a result, the updater's check for an already running program can only be tested against a fake process. The forward test currently copies /bin/sleep under that name, and nothing real receives the request. The harness should launch the exe the way start.sh does, with the install folder holding everything the real launch needs. Then a test can prove that a second request reaches the live program's service.

Today StartExe builds a ProcessStartInfo for "mono" with QUAVOVEX.Sign.exe and the quoted arguments, in the install folder and under MONO_IOMAP=all. The install folder gets the exe, its config, libwin32.so, the ini and txt files, signcodes.xml and every dll from BinDir. That is enough for runs that end in a message box or an exit. It is not enough for 001's forward path, which decides whether the program is already running by looking for a process named QUAVOVEX.Sign. Under plain mono the process is named mono, so the forward test fakes the running program with a copied sleep binary. It also starts the service in-process from a window on the test's thread. That setup never shows the real program answering a forwarded request.

start.sh starts the program through a copy of the runtime named QUAVOVEX.Sign, so I'll do the same. Before launching, StartExe copies the resolved mono binary into the install folder under that name. It uses readlink -f on command -v mono so a symlinked mono gives the real file and not the link. Then it runs that copy with QUAVOVEX.Sign.exe as its first argument. I keep the working folder and MONO_IOMAP unchanged. The real program then starts from the install folder. It probably also needs libkernel32.so next to it, the way it already needs libwin32.so, so that joins the copied files. I'll also update the class summary: the site config's EMR setting follows start.sh and points at EMR/ in the install folder. That change lives elsewhere in the fixture and still needs checking so the comment stays true.

There are a few edge cases. The copy runs on every StartExe call, so a second call while a first process is still running could hit a busy executable. The forward test starts only one. That test also waits for any leftover listener from another test to go away before it starts, since only one service can listen at a time. The Run helper now copies only AutoUpdate.exe, the way 006 copies it.

The forward test should start the real program with the emr: false option so the tablet's login answers with the launch user, doctor1. Then it runs AutoUpdate with a nurse1 request and checks that the login now reports nurse1. It also checks that no QUAVOVEX.Sign.exe.update.lock file appears and that exactly one QUAVOVEX.Sign process exists. Together these show the request was forwarded, not applied as an update and not launched as a second instance.